On the invoice and work order screens, clicking the customer's e-mail link hands off to whatever outside mail program the machine has. Where none is set up, the user just gets a "No E-Mail program" error. The link should open the program's own e-mail screen instead, addressed to that customer and sent through the stored e-mail defaults, so it works on any workstation.

Right now llEMail_LinkClicked in both FrmInv and FrmWO calls Process.Start with a mailto: address. If that throws, it shows a critical MsgBox saying there is no e-mail program. The EMail form already sends through the configured server, so I'll construct it with the trimmed link text as the recipient and show it modally over the invoice or work order. The subject and message go in as a single space, and the attachment is empty. I'd rather not add a new send path, because the EMail form already covers the from address, the server and the stored login.

The empty attachment is where it breaks. EMail prefixes cAttachFile with ReturnUserDataPath without checking it, so the attach box would get a folder path. The send also always builds a System.Net.Mail.Attachment, adds it and later disposes it. So a blank name should leave txtAttach empty, and the attachment should be created, added and disposed only when txtAttach holds something. The test opens a new ACME invoice and sets EMailServer to a local address. It then fires OnLinkClicked and answers the EMail form: it checks that the form's title and txtEMailTo read "E-Mail pat@example.com", fills txtFrom, and clicks btnEmail. The send's result box is answered with OK. The test asserts that this was the only screen recorded and that exactly two windows were seen.